Two source files each carry their own private copy of the PEM password-finder helper and of the routine that derives a public key from a private key. The copies have drifted apart. This file's password finder treats a null password as empty, but the other copy does not. The two public-key routines also raise different error codes for unsupported key types. Keeping duplicates in sync is error-prone, so this file should reuse the other file's helpers instead of keeping its own. Loading bare PEM and OpenSSH keys, with or without a password, must keep working.

This file reads a bare private key in one of two ways. OpenSSH blobs go through OpenSshPrivateKeyUtilities. Anything else goes through a PemReader that gets its password from a private nested Secret class, which turns null into an empty string. After a key is found, a private static PublicOf derives barePublic. PublicOf handles RSA CRT, DSA, EC, Ed25519 and Ed448, and throws Jqo(280, "Unsupported private key type.") for anything else. The EC branch of the dv builder also calls PublicOf. The other file, probably the class Nv, already has its own Secret and a public-key routine that ends with an Ed448 branch and a Jqo(121, "Unsupported key type.") throw.

I'll delete both private helpers here and call Nv.Secret and Nv.PublicOf instead. Nv.Secret is private at the moment, so it has to become internal. Its constructor stores the value as given, and this caller relies on null becoming "". I'll move the null coalescing into Nv's constructor rather than coalescing at this one call site. That way every user of the shared class gets the same behavior, and Nv's own callers no longer hit a null dereference in GetPassword. I still need to confirm that Nv.PublicOf is visible from here and covers the same key types as the copy I'm deleting.

One behavior does shift. An unsupported key type will now raise code 121 with Nv's message instead of 280 with the "private key" message. In practice that can probably only happen for a key that PemReader or the OpenSSH parser returns but PublicOf doesn't recognise, which should be rare. Even so, anything that matches on error code 280 at this point deserves a check. While I'm in the other file, its local Same byte-compare helper can give way to JqY.Qr so the cleanup stays consistent. I should check that Qr compares length and contents the same way Same does.

Tests should load encrypted and unencrypted PEM keys with a null password, and an encrypted one with the correct password. For RSA, DSA, EC, Ed25519 and Ed448, the test should check that barePublic matches the expected public key. It should also check that the EC dv path still produces the same public point. Finally, it should record which error code an unsupported key type now produces.